When a string input definition mixes values that have logic with values that have none, no product combinations get expanded for that input. A single entry without logic blocks the expansion completely, so the configurator silently offers nothing for it. Entries without logic should simply be ignored when working out which variables matter, and the remaining entries should still expand. Separately, the locked single-choice checked combo box can crash when its edit value has not been set yet. It should just take the only available value.

GetStringInputVariableDataFromLogic walks valuesWithLogic. As soon as it hits an entry whose logic is null, it returns null. The caller treats a null result as the signal not to expand, so productData stays null and ExpandUnconditionally never runs. One unconditional value in the list is enough to throw away the variable filtering for every other entry. Entries with no logic don't reference any variables, so they have nothing to add to the filtered array. The right behaviour is to skip them and keep collecting variables from the entries that do have logic.

I'll change that early return to a continue, so those entries are skipped. I'll also update the XML summary and the caller's comment, because both currently say that a null result means an entry has no logic. The caller's null check stays as it is. I haven't confirmed whether the method can still return null by some other path; the comment will just say productData stays null if no result comes back. One edge case is an input where every entry lacks logic. The array then probably comes back with every slot null, and expansion runs with no variables. That needs checking against how ExpandUnconditionally treats an all-null array.

The second issue is in the branch that locks a checked combo box to its one item. It calls EditValue.ToString() without a guard, so a null EditValue throws. I'll add a null check so a null value also triggers SetEditValue(valueToBe). Tests should cover three cases: a mixed logic/no-logic definition still expands, the variables from the logic-bearing entries still get copied, and a fresh single-item combo box ends up locked with that value.